The Agrident AIR200 RFID scanner class still lives under the old CyriFen root namespace and imports the CyriFen form templates. It also logs failures with NEnums.EState.Errors. The rest of the framework is moving to the BRIGHT_Framework root and a single failure state in CyleVo's logging. This class needs to follow so the project builds consistently and error logs are categorised the same way everywhere.

The RFID class for the AIR200 sits in CyriFen.NDevice.NScanner.NAgrident.NAir200 and imports CyriFen.NWindows.NForms.NTemplates. The AIR300 sibling and the form and control classes are being rehomed under BRIGHT_Framework, so this file has to move too. If it stays, the templates import no longer resolves, and the Scanner base class it inherits probably moves as well. I am keeping the namespace path below the root unchanged (NDevice.NScanner.NAgrident.NAir200) so references that qualify from the root only need the root renamed. Callers that use the full CyriFen path still need a look.

The other problem is logging. The constructor's catch, the trigger registration and the deregistration cleanup all call Log.mWrite with NEnums.EState.Errors. Elsewhere the code uses Fatal, Err and FAILURE_ACTION for the same purpose, and these are all being unified to EState.FAILED. Presumably the old members are going away, so Errors may stop compiling. I am only swapping the enum member: the constructor still calls mCleanup and rethrows, and the swallowed exceptions in the per-consumer deregister loop stay swallowed. A useful check is that the project compiles and that a forced failure in trigger registration writes a log entry tagged FAILED.